Many source files carry using directives for namespaces they no longer need, plus a few that import a type as though it were a namespace. This clutters the headers, hides real dependencies, and drags in unrelated projects such as Startup or services. Imports should match actual usage.

This file's header imports several namespaces that, as far as I can tell, nothing in it uses: Priteza.WP.AlgorithmsExtensions, ApplicationAbstraction, CoreResources.DomainModel.Extensions, CoreResources.Resources.Shared.DataModels, Services.Interface, Views.ExtensionMethods, and Startup. The Startup and services imports are the worst ones. They tie a 2D snapping and input file to application wiring, which makes its dependencies look broader than they are. I plan to drop those seven and keep Alpha, Geom2D.Shapes, Commands, Drawing, Drawing.Shapes, Shared.DataModel, Views.Input, the snapping factories, GalmeRel, GalmeRel.Measurements and the Distance alias. The alias has to stay because it settles which Distance is meant.

The one real risk is an extension method. One of the dropped namespaces, most likely Views.ExtensionMethods or AlgorithmsExtensions, could supply a call that still compiles quietly, so I need a full build to confirm it, not just a check for red squiggles.

Across the wider cleanup, a directive that names a type needs "using static" instead of plain removal. Grout, Tile, RoomObjectData and ApertureDrawer are examples. The two wall-drawing event classes also move into the Views.TwoD.Helpers namespace, so anything that references them will need its imports checked.

No behaviour changes, so the test is simply that the build and the existing tests still pass.